The test comments across the suite begin with tracker references such as "Issue 4 job 3" or "Issue 13". They mean nothing to a reader without the tracker and will go stale. Each comment should simply say what the test checks, in plain words.

In ScreenTests two comments open with issue tags: "Issue 4 job 3" on ScreenFollowsConfigurationAndDevice, and "Issue 4 job 3, issue 13" on the C4050 F9 read test. The other test classes carry the same kind of prefix. Some tags sit mid-sentence, like "(issue 17)" or "(the newest of each, issue 22)". The behaviour text after each tag already explains the test. The tags only point at a history the code doesn't need, so I drop them and leave the sentences describing what is checked.

I capitalise the first word left behind, so "the application's style" becomes "The application's style". Where a tag sits inside parentheses, I cut it without breaking the wording. In the C4050 fixture comment, "RFID jobs" reads like a tracker term, so it becomes "RFID reads and writes". Only comments change; test names, assertions and code stay as they are. There is nothing to test beyond the suite still building and passing unchanged.